The host's scripted input cannot yet drive the journey through its branches and battles. A "click:" step only reaches a button that has a unique name or path in the scene. Children that share a name, such as dialog answer options or map nodes, cannot be picked one by one. Runs are also not repeatable, because random rolls for battles, cases and branches differ between launches. I want a way to click the n-th child of a named object from the command line, and I want the same inputs to always produce the same run, so that scripted walkthroughs can cover every node type and battle reliably.

Today the click verb in Perform hands its argument straight to GameObject.Find and clicks the Button there if it is interactable. That works for uniquely named buttons. Dialog answers and similar lists are probably instantiated from one prefab, so their children share a name and Find returns whichever it meets first. Separately, nothing seeds UnityEngine.Random, so battle rolls and branch picks vary between launches. A script that works once may take a different path the next time. The scenery now puts dialogs 60–68 and battles 70–72 on later stops, so scripted runs need to reach those reliably.

I'll add a small "Path#n" form parsed with an anchored regex, ^(.+)#(\d+)$. Find resolves the part before the last '#', and the child is taken 1-based via transform.GetChild(n - 1). I could have searched all objects with that name and indexed those, but child position under a known parent is stable and easy to read in a script. Bounds matter. If n is below 1 or above childCount, the lookup yields null. An inactive child also yields null, which matches Find's habit of skipping inactive objects. A null leaves Perform returning false so the step is retried on a later frame, as a not-yet-visible button already is. A name without a trailing "#digits" falls through to plain Find unchanged. A name that happens to end in "#digits" would now be read as a child index. That is acceptable but worth knowing. I'll also call Random.InitState(0) right after setup and before the first scene loads, and update the usage comment.

A test should check that "Parent#2" clicks the second child, that out-of-range and inactive children are waited on rather than clicked, and that two runs of the same inputs end in the same state.